The explorer frame code still leans on a managed shadow table of windows and on managed threads and strings. When a message's window is checked against the frame, only windows recorded in that table count, so real child windows created elsewhere are missed. The frame's context thread is a managed background thread, and no native handle to it can be reached from the context. I want these paths to use the real Win32 window tree and a native thread, with the thread's handle kept in the context, so other native code can wait on it or inspect it.

Today the check in the message filter walks upward from the message's window through FindWindow and each Win's Parent, comparing against the frame handle at offset 32. That walk only sees windows the managed table knows about, and it ends as soon as a lookup returns null. The real question is whether hWnd is the frame or a descendant of it. Comparing hWnd with the frame handle directly, and otherwise asking IsChild, answers that from the system's own hierarchy. The check that the window belongs to the current thread stays as it is.

MaxCreateThread3 builds a 20-byte context. It currently copies the command line through CopyToHeap, which turns a null command line into an empty string, and it starts a managed Thread running ContextThreadProc. I'll duplicate the narrow string with _strdup and leave slot 0 as 0 when the command line is null. Every reader of context[0] still needs a look to be sure it handles null and expects a narrow string. The thread becomes a CreateThread call, and its handle goes in the previously unused slot at +16. The layout comment is updated to say so. Passing &ContextThreadProc means that method has to have a native thread-procedure shape: one pointer argument, an integer result and an unmanaged calling convention. Whoever tears the context down should probably close that handle too.

Tests should pin down several things. A message aimed at a real child of the frame passes the filter, and a window outside the frame does not. After creation the context holds a nonzero thread handle at +16. A null command line leaves slot 0 at zero.